The quick date-range buttons give wrong ranges on some days. "Last month" returns a begin date in the wrong month when today is late in a month; for example, 31 March gives a date in January. "This week" and "Last week" break when today is Sunday. This week's begin lands after today, and last week's range shifts one week forward. Weeks should always run Monday to Sunday, and last month should always start on its 1st. Otherwise users filter on the wrong dates without noticing.

For "bbilastmonth" the code first calls AddMonths(-1) and then subtracts currentDate.Day - 1 days. AddMonths clamps to the shorter month, so the day count it subtracts no longer matches. On 2024-03-31 the month step gives 02-29, and subtracting 30 days lands on 01-30. On 2024-05-31 it lands on 03-31. If I first go to the 1st of the current month and then step back one month, the result is always the 1st, because day 1 never clamps. The end date is already right, since today minus its own day number is the last day of the previous month.

The week cases use (int)DayOfWeek - 1 as the offset back to Monday. This assumes Monday is 1. But Sunday is 0, so on Sundays the "Monday" becomes the next day. On Sunday 2024-05-19, "this week" begins 05-20, after the end date. "Last week" gives 05-13 to 05-19 instead of 05-06 to 05-12. I map the weekday to a Monday-based offset with (dow + 6) % 7, so Monday is 0 and Sunday is 6. Begin is the reference day minus that offset, and end is begin plus six. I keep the existing AddDays(-7) reference so the code stays in the same shape and the comments still hold. Tests should cover every weekday for both week buttons, with Sunday and Monday in particular. For last month they should cover the 29th to the 31st across short months, plus January 1, which should give December 1 of the previous year.